When the address or phone Excel report has a row with an empty case number, the import fails. The reason is that the dictionary lookup is given a null key. Such rows should be skipped quietly, the same way rows with unknown case numbers already are, so the rest of the import still completes.

The import loops over the rows of the address report and the phone report. For each row it calls dosyalar.TryGetValue(kayit.DosyaNo, ...) to match the row to a case built from the valid risk rows. The existing comment says rows whose case number isn't among those risk rows are ignored silently. A blank DosyaNo cell probably comes back from the Excel mapper as null, though, and a Dictionary lookup with a null key throws instead of returning false. So one blank row aborts the whole import. The fix is a null check before the TryGetValue call, placed in both loops. That way a missing key falls into the same "ignore" path as an unknown one. I'd rather do this than convert null to an empty string, because the empty string could collide with some other handling. The risk side also has an empty-case-number row, and how that one is treated still needs a look.

The test should add an address row and a phone row, each with an empty case number, next to the valid DZ-1 rows. It should check that the import still runs to completion and that those rows are not attached to any case.